Cameras mounted at an angle produce a trapezoid-shaped, keystoned picture, and the stream proxy in CameraKit passes every frame to observers exactly as captured. A camera already carries a vertical and a horizontal tilt setting, but nothing in the stream path acts on it. When either tilt is non-zero, observers should receive frames with the keystone corrected. When both tilts are zero, frames should pass through as they do today. The correction engine itself comes from the host program, so CameraKit must accept it from outside rather than create one itself.

Today the proxy's frame callback finds the camera's entry in _observerDictionary, increments CameraFrames, and hands the raw bitmap pointer, buffer length and dimensions to every StreamObserver in the list, swallowing exceptions per observer. It ignores getVerticalTilt() and getHorizontalTilt(), so a tilted camera shows a skewed image everywhere downstream. The correction needs a keystone engine that lives outside this library. That is why I want an injection point: a Func<IKeystoneEngine> field, m_NewKeystoneEngineCallback, that the program sets. The IKeystoneEngine interface comes from the CameraKit.DI namespace.

I intercept in the frame callback right after the frame count is bumped. If the camera has a tilt, I push the frame into that camera's engine and return early, so observers don't also get the uncorrected frame. The engine delivers corrected frames asynchronously through its process callback. That lands in ReceiveKeystoneFrame, which repeats the observer fan-out with the engine's buffer, size and dimensions. I considered doing the warp inline and continuing the loop, but the engine's shape is start/process/callback/stop. Routing through its callback keeps the capture thread from waiting on the transform and lets the engine change output size.

I keep one engine per camera in a dictionary keyed by ICCamera, created lazily on the first tilted frame. Creation, SetProcessCallback, Start and insertion all happen under a lock on the dictionary, so two frames racing can't start two engines. Process is called outside the lock. The callback lambda captures the camera, so the receiver knows whose observers to call. If the factory returns null, I fall back to the raw path for that frame and return false. The next frame will try the factory again.

Edge cases matter. If both tilts are zero, the callback is unset, or the width or height is not positive, I stop any existing engine for that camera and pass the frame straight through. This means that setting the tilt back to zero tears the engine down on the next frame. The engine must also stop when the camera stops streaming. There are two places where a camera is removed from _observerDictionary: when the last observer detaches, and in the capture-stopped path. Both need a stopKeystoneEngine call. stopKeystoneEngine tolerates a null camera, because the second path casts userInfo with "as". It removes the engine under the lock but calls Stop outside it, so a slow shutdown doesn't block frame delivery for other cameras. In ReceiveKeystoneFrame, the TryGetValue guard on _observerDictionary drops any late frames that arrive after the camera's entry is removed.

There is one remaining concern I'd flag for a look. The engine may still be delivering a frame while Stop runs, and the observer list is iterated without a lock. That is the same as the existing raw path, so I'm not changing that behaviour here. The host program must assign m_NewKeystoneEngineCallback on the proxy instance. That wiring, and the engine implementation, live elsewhere and still need checking.

Tests should use a fake engine and check the following. No engine is created when both tilts are zero, and raw frames reach observers. A non-zero tilt creates exactly one engine per camera, calls Start once, forwards frames via Process with both tilt values, and suppresses the raw delivery. Frames the engine emits reach observers with the engine's size and dimensions. Resetting the tilt to zero, removing the last observer, or stopping capture each calls Stop and removes the engine. A null factory result falls back to raw delivery.